Several lookups in the lottery bet data class misbehave depending on what ran before them. Parameters left on the shared command by an earlier query are still attached when the next query runs, so a call can fail or bind to stale values from an unrelated lookup. The per-user bet count query also filters by lottery type and issue number, but callers have no way to supply either, so it cannot count one user's bets for a given lottery and issue. Every lookup should run with only its own values, and the count should take the lottery and issue it is asked about.

All the methods in this class go through one shared command, `this.db.comm`, and attach their values to its `Parameters` collection before calling `getDataView`. Some methods, such as `GetCount2`, clear that collection first. Others do not: `betList`, `GetOrderByorderid`, both `GetBettingRecord` overloads, `GetBettingRecord4Where`, `GetBettingRecordDetail` and `GetOrder` all add values on top of whatever an earlier call left behind. If two calls in a row both add `@user_id` or `@order_id`, the collection probably ends up holding the same name twice and the query fails. If a name is not re-added, the query may quietly use a value from an unrelated lookup.

`GetCount2` has a separate problem. Its SQL filters on `user_id=@user_id and lottery_type=@lottery_type and expect_number=@expect_number and status='是'`, but the method only takes `userId` and only adds `@user_id`. Because it clears the collection first, the other two names are never defined, so the query cannot run as written. The SQL clearly means to count a user's settled bets for one lottery in one issue, so the method needs those two values from its caller.

My fix is to clear `Parameters` at the top of each of those methods, before anything is added, and to give `GetCount2` `lottery_type` and `expect_number` arguments that it binds alongside `@user_id`. I considered clearing only after a query runs, or making `getDataView` clear the collection itself. Either would rely on every path reaching that point, and the second would change behaviour for every other class that shares the helper. Clearing on entry matches what `GetCount2` already does and what the other data classes in the namespace use. Each method becomes self-contained no matter what ran before it.

On types: `lottery_type` arrives as an `int` but I bind it as `SqlDbType.VarChar`, like the other string parameters here, and let the provider convert the value. Whether the column would be better served by `SqlDbType.Int` is worth checking, but I am not changing that now. `GetBettingRecord4Where` and the three-argument `GetBettingRecord` paste a caller-built `where` string into the SQL and always add `@user_id`, plus whatever else the method already adds. After clearing, the collection holds only those names. A `where` that refers to any other parameter would then fail instead of silently picking up a leftover, and I think that is the better outcome. `betList` builds its SQL from several optional filters, so clearing it up front also keeps one call's filter values out of the next call.

The signature change to `GetCount2` breaks every existing caller, so I need to find them across the solution. Each one has to pass the lottery type and issue number it is working with. Any caller that has neither at hand needs a closer look, because it has never been able to get a valid count. Other methods in this class that I am not touching may still add parameters without clearing. I should scan the rest of the file for the same pattern, and the sibling data classes too, since some of those are getting the same treatment.

A test should call two of these lookups back to back on the same instance and check that each returns rows for its own arguments. For example, `GetBettingRecordDetail` followed by `GetOrder` with a different order id should return only that order. `GetCount2` should be tested with a user who has settled bets across more than one lottery type and issue, checking that only the rows matching the requested pair come back. A matching bet whose status is not '是' should be excluded.